The enemy-dressing code in the art namespace uses throwaway local names such as nm2, mk and ps for the enemy's display name, its beast key and its outfit preset. They do not say what they hold, so the branch between beast dressing and monster outfits is hard to follow. Give them descriptive names while keeping behaviour exactly as it is.

Right now, for a root named "NemicoServer_" plus a ulong id, the code looks up the enemy name into nm2 and the species into sp. It makes sure a single CombatPose exists and sets its EnemyId. It then asks Looks.BeastFromName for a beast key, stored in mk. If mk is not null, it calls Dresser.DressBeast and returns. Otherwise, if Looks.EnemyOutfit succeeds, it dresses the enemy with Looks.Monster(ps, ...). The names nm2, mk and ps hide all of this, and nm2 is reused with a different meaning in the remote-player loop, where it holds a player name. I'm renaming them to enemyName, beast and preset. These are the only names that need changing, and a larger restructure isn't needed. The same cleanup goes to playerName in the remote-player loop and to navy for the guardian material that colours the pelvis, shield and cloak, not only a visor.

This is a pure rename. Every use of each local has to change together, including the out-variable declarations, the null check on beast, and the preset passed to Looks.Monster. No behaviour should change, so the existing tests should pass as they are. A useful check is that beast-named enemies still return early and non-beast enemies still get a monster outfit.